Private chat between two players on the same server does not work end to end today. A player should be able to tap another player's name on an all-server chat line, choose private chat from the menu that opens, and send a message. That message should then appear in the sender's conversation with that player, titled "Talking with <name>". When the other player opens the private tab and picks the conversation, it should be titled "Talking with <sender>" and show the same line. This is basic social functionality, and it needs to be covered with two real players in the test harness.

The chat tests so far only cover one player. The all-server test checks that lines land in the world grid with coloured names, and that two summary lines appear under the simple world root. There is also a tag-switching test that checks CurTagType moves between Private and AllServer. Nothing sends a message from one role to another, so the path from tapping a name, through the name's option menu, to a private conversation that both sides see is untested. It probably doesn't fully work either. The new test needs both sides to behave: Talker's detail view shows the line, and Listener's conversation list holds an entry that opens onto the same line.

The flow in the test follows what a user would do. Listener sends an all-server line so that Talker has a name to tap. Talker waits until "[FFECB4]Listener[-]" shows up, then clicks m_nameRoot on the cloned ChatLabel and then m_privateChatBtn on the ChatOption clone. After that Talker types into the same m_input and presses SendBtn. I drive this through the UI rather than by calling a private-send API directly, because that is the route a user takes. Any wiring missing between the option menu, the current private target and the send button would only show up when driven this way.

Two edge cases need care. Talker's message must go to the private channel, not all-server, once the private button is picked. On the Listener side, the conversation has to exist even though Listener never started it. It should be keyed by Talker and titled from Talker's name, not Listener's own. The assertion that m_msgRoot under m_PrivateChatDetailRoot holds exactly "psst" also pins that the message is not duplicated and not echoed from the earlier world line. Whatever labels the simple world lines in the show output also changes alongside this. The existing world test therefore now looks for its summary lines under m_simpleWorldlabel instead of a generic UIText node. The count of two lines starting with "[FFECB4]Talker[-]:" stays the same. Other files that build or dump the chat tree probably need a look so that the names line up.

The test should pin down the full round trip with a second player process. It waits on Show() or other.Output for delivery, not only on fixed waits, because delivery across roles is asynchronous. It checks the title label text and the exact message list on both sides.